Saving an existing quote again replaces its insurance lines, and the amount each line had before is lost. We want every re-saved line to keep the amount it had before, so changes in insurance cost can be compared. Today a save that fails partway can also leave the quote half-updated: the old insurance lines are already gone while nothing new is written. A failed save should leave the stored quote as it was. Also, saving a new quote with no guarantee should not break the request when a request record is created.

GuardarDatosCotizacion opens a PrendarioContext and calls SaveChanges at several points. In the update path it loads the quote's SegurosCotizacion rows, removes them with RemoveRange, saves at once, and later adds the incoming lines through the helper that builds each SegurosCotizacion from IdCotizacion, IdRubroSeguro and Monto. Nothing sets MontoAnterior there, so the old amount vanishes with the deleted rows. Because the removal is saved on its own, any exception after it, such as a duplicate line, leaves the quote with no insurance rows. Separately, the branch that calls AgregarSolicitud then calls AgregarGarantia with Model.Garantia whether or not a guarantee was sent.

I will wrap the whole body in a transaction from db.Database.BeginTransaction and commit only after the final SaveChanges. If anything throws, the transaction is disposed without a commit and everything rolls back. I am not folding the work into one SaveChanges, because the intermediate saves are probably needed for generated keys such as the IdSolicitud returned by AgregarSolicitud. Before the old seguros are removed, I match each incoming line to the stored row with the same IdRubroSeguro and copy that row's Monto into the incoming MontoAnterior. The copy happens only when the stored row's MontoAnterior differs from the incoming Monto. The add helper then has to carry MontoAnterior into the new row, or the value never reaches the database. The AgregarGarantia call becomes conditional on Model.Garantia not being null.

The test should save a quote with Garantia set to null and expect EXITOSO. It should then raise one line's Monto, save again, and check that the stored MontoAnterior equals the earlier amount. Finally it should add the same line twice so the save fails after the old lines were removed. The result should be ERROR, and the quote should still have its two original rows, which shows the rollback works.